In the equipment description window, the acquisition path buttons can open the wrong level. When a level ID in the copy list has no level data, building the path nodes skips it, and the buttons after it no longer line up with the list. Clicking one then opens or checks a different level than the one drawn on it, or nothing at all. Locating the fightable path for a level ID has the same offset. Each button should always act on the level it shows. The card info window's path buttons need the same fix.

Today the click handler in EquipDescribWindow splits the button name on '_' and parses the prefix with int.Parse. It uses that number directly as an index into m_copyIDLs. GetCanFightTrans does the reverse: it builds the name from the list index, i + "_path". The existing comment already says this only holds when InitPathRoot skipped no level. As I understand it, InitPathRoot skips entries whose CFuBenSys.Instance.getLevelDataById returns null. So the slot number counts only the levels with data, and every skipped entry pushes later buttons one step off. The bounds check on m_copyIDLs.Count does not catch this, because the shifted index is still in range. It just points at the wrong level.

I could build a separate slot-to-level map while InitPathRoot runs. But that adds state that must be kept in step with rebuilds. Recomputing from the same null test is simpler. In the click path I walk m_copyIDLs, count only the entries that have data, and return the list index of the Nth one. If the slot number is past the end, I return int.MaxValue so the existing Count check rejects it. A bad non-numeric prefix still throws, as it did before. In GetCanFightTrans I keep a separate slot counter. It skips entries with no data and goes up only for ones that have data, so the name matches the slot InitPathRoot assigned.

HandleCardInfoWindow has the same pattern with m_copyIDls and InitPath, so it gets the same helper. A test should build a copy list where a middle entry has no level data. It should check that clicking the slot after the gap opens the right level, and that GetCanFightTrans returns that slot's transform.